Every game over leaks GPU memory. Each one allocates fresh photo textures and a new render texture, and the earlier ones are never freed. The game-over camera also stays subscribed to the game-start event after it is destroyed. Over many sessions this grows memory and can run callbacks on destroyed objects. Both should be cleaned up.

In the photo coroutine, each of the three slots gets a new Texture2D every game over. The texture it replaces in photos[i] is simply dropped. TakePhoto does the same with rt, creating a new RenderTexture each time. Unity textures are native objects that the garbage collector does not free, so they pile up. Destroying the previous photos[i] just before reallocating, and the previous rt in TakePhoto, frees them. Destroy on a null reference is harmless, so the very first run needs no special case. Reusing textures when the screen size is unchanged would save allocations, but destroy-then-recreate is simpler and handles resolution changes.

The static GameManager.OnGameStart keeps a delegate to this component. Without an unsubscribe in OnDestroy, reloading the scene calls OnGameStart on a dead object. The same unsubscribe fix goes into the other subscribers, such as CamSmoothFollow, Timer, Map and CarMain. A test should run repeated game overs and check that the texture count stays flat.